Some local variable names in the zipping code say the wrong thing about what they hold. The variable holding a file opened for reading is called `streamReader`, though it is a plain `Stream` and not a reader. The stream being written to during extraction is called `SourceStream`, though it is the destination, and its capitalisation doesn't fit local naming either. These names mislead anyone reading or maintaining the code and should say what each stream really is.

In the zip-building paths the code opens each input file with `fileSystem.File.OpenRead(filename)` and holds it in a variable named `streamReader`. The declared type is `Stream`, not `StreamReader`, so the name suggests text reading that never happens. The stream is only handed to `StreamUtils.Copy` along with `zipStream` and a buffer. This pattern appears twice, once in the loop over `files` and once in a second path that allocates its own 4096-byte buffer. In the extraction path a `FileStream` is opened on `destPath` with `FileMode.Create` and `FileAccess.Write`. It receives `WriteAsync` of bytes read from the entry, yet it is called `SourceStream`, which reverses its role and uses a capitalised local name.

I'll rename the input streams to `fileStream` and the output to `destinationStream`, and keep each rename to its own `using` scope. Behaviour must not change: the same `OpenRead`, `Copy`, `PutNextEntry`/`CloseEntry` sequence and the same `FileMode.Create` write all stay as they are. A misspelled local in the service-desk code that reads source before zipping is also being cleaned up alongside, and the remaining files probably deserve a quick look for similar names. Existing zip and unzip tests should pass unchanged. The only thing worth pinning is that the archive contents and extracted bytes round-trip exactly as before.